Across the DataImportExport forms and helpers, local variables and fields carry placeholder or misleading names, which makes the combo-box and list-box setup hard to follow. Examples are numbered binding sources such as bindingSource1 through bindingSource5, a plain list called bindingSource5, a PropertyInfo array called methodInfos, a parsed-fields array called x, and a misspelled projectConnecionSettings field. I want these renamed so each name says what the value holds, and I want behaviour to stay exactly the same. This is a readability cleanup only.

In this form's setup code, the decimal separator, thousands separator and date format combo boxes each get a BindingSource. These are named bindingSource3, bindingSource4 and bindingSource1, and the numbers give no hint of which list each one wraps. The text delimiter combo box is worse. Its data source is a plain List<object> of anonymous Key/Value items, yet it is called bindingSource5, so a reader expects a BindingSource when there is none.

I will name each variable after what it wraps or holds: decimalSeparatorsBindingSource, thousandsSeparatorsBindingSource, datePatternBindingSource, and textDelimiters for the list. I am keeping the list as a list and not wrapping it in a real BindingSource to match the old name. Doing that would change how the combo box binds, and this should be a pure rename. DisplayMember and ValueMember stay as they are, including the swapped Value/Key use on the text delimiter box.

The same cleanup goes into the other files. There, binding sources become encodingsBindingSource, exportFieldsBindingSource and availableFieldsBindingSource; methodInfos and method become propertyInfos and propertyInfo; x becomes fields; and projectConnecionSettings is corrected at every use in FormImport. That field is private, but I still need to check for references through reflection or in designer code. No test should need to change. The build plus the existing behaviour of the combo boxes is what confirms nothing moved.